Building an `IpInfoClient` can fail outright. When the address lookup goes wrong, the exception escapes the constructor. This happens when DNS finds no address of the wanted family or when the web response has an empty or out-of-range part. The address is optional, so a failed lookup should leave it unset and let the client work normally.

Two other problems affect the request URL. The referrer is passed into it unencoded, so characters like `&` or `=` break the query. Random values are seeded from the current millisecond, which gives only a few distinct seeds and repeats within the same millisecond.

The constructor reads its strings, picks a visitor id from a `Random` seeded with `DateTime.Now.Millisecond`, and then calls `ResolveIpAddress`. That method wraps its work in a try with an empty `finally`, so it catches nothing. Its own comments name two ways it throws. `FirstOrDefault` can return null when no host address matches `IsMatchingAddressFamily`, and `GetAddressBytes` then fails on it. `Byte.Parse` also throws on an empty or out-of-range part of the response. Any such exception, and any DNS or web failure, leaves the constructor, so the client cannot be built at all on machines where the lookup misbehaves.

Since the address is optional, I will turn the empty `finally` into a `catch (Exception)` that drops the failure. I could instead guard each step: null-check `localAddress`, use `Byte.TryParse`, and check the response bounds. But the lookup also crosses DNS and a web request, where many more exception types can appear, and every failure should end the same way. One catch around the whole lookup covers all of them. `IpAddressStr` is assigned only as the last step, after the bytes are parsed, so a failure part way through probably leaves it at whatever it held before rather than half-built. I will update the summary and the two inline comments so they say the exception now ends in the catch, not outside the method.

For the random values, a seed from `DateTime.Now.Millisecond` can take only 1000 values. Two instances made in the same millisecond draw the same numbers, which the comment in `RequestUrl` already admits. Both the constructor's `visitorId` and the cache-busting numbers in `RequestUrl` come from such a `Random`. The parameterless `Random` constructor picks its own seed, which should give a wider spread. Whether instances created in quick succession still collide depends on the runtime and needs a look. A shared static `Random` is the other option, but `Random` is not thread-safe and `RequestUrl` is a property getter that may be read from anywhere. Keeping a local instance avoids adding locking.

In `RequestUrl`, `Locale` already goes through `HttpUtility.UrlEncode`, but `Referrer` goes in raw. A referrer is usually a URL with its own `&`, `=` and `?`, so it splits into extra query parameters. I will encode it the same way as `Locale`. Other values such as `Source` and `CookieParameters` are also passed as they are. Whether they need encoding should be checked separately, so I am leaving them untouched here.

A test should build the client where DNS returns no matching address family and confirm the constructor returns with the address left unset. It should also feed a response containing an empty part and check the same result. For the URL, a referrer containing `&` and `=` should appear encoded inside a single parameter. Two instances created back to back should not be assumed to produce different ids; a test should at most check that ids vary across many instances.